When a character's ultimate is cut short, for example by being knocked into another state, the ultimate's end-of-animation cleanup still forces the character back into the moving state. This overrides whatever state it had already switched to. An interrupted ultimate should clean up without hijacking the current state.

Right now the method that ends the ultimate, at the close of the enterStateChunk region, restores the sprite's sorting layer and order and sets the animator back to AnimatorUpdateMode.Normal. It then calls ParentMachine.GoToState(_char.charStates.moving) unconditionally. That method probably runs after the animation finishes. If ExitState has already run because the machine moved the character elsewhere, the late callback still yanks it back to moving. The restore itself is harmless and should always happen. Only the state transition is wrong.

I'll add an isActive field. It is set in EnterState and cleared in ExitState, and the transition only fires while it is true. A state-equality check against the machine's current state might also work, but I'm not sure the FSM exposes that cleanly. A local flag is simpler. A test should interrupt an ultimate mid-animation, let the end callback fire, and confirm the character stays in the interrupting state with sorting and update mode restored.